Rotated or flipped seaweed and rock doodads don't scroll with the others. They drift off at an angle or move the wrong way. Every doodad should move straight along the screen's horizontal axis at the shared scroll speed, whatever its orientation, so the scenery stays together.

Both scroll loops in DoodadManager walk their container's children and call Translate with an x offset of scrollSpeed * Time.deltaTime. They pass no space argument, so Unity uses Space.Self and turns that offset by each doodad's own rotation. Unrotated doodads look fine. A doodad tilted about z slides diagonally. One turned 180 degrees about y moves the opposite way. So any orientation that turns a doodad's local x away from world x changes the direction it travels.

The fix is to pass Space.World to both Translate calls. The offset then applies along world x and the doodad's look is left alone. Writing transform.position directly would do the same, but the explicit space argument is the smallest change and keeps each loop's shape. Seaweed and rock both need it, and any other code that moves doodads should probably be checked for the same default. A test should rotate a doodad, run one update, and check that only its world x changes, by exactly scrollSpeed * Time.deltaTime, the same amount as an unrotated neighbour.